The date filters sent to the loyalty service in the XML requests from RetornarFidelidadePendente and the other query in this class depend on the machine's regional settings. The "/" and ":" in the date formats are swapped for the current culture's date and time separators, so the same date can go out as different text on different machines. The receiving side probably expects one fixed layout. DInicial and DFinal should always be written with exactly the separators written in their formats (day-first in one request, year-first in the other), no matter how the machine is configured.

Today RetornarFidelidadePendente writes DInicial and DFinal with ToString("dd/MM/yyyy HH:mm:ss") and no format provider, so the current culture is used. The comment already there notes that "/" and ":" in a custom format are culture placeholders. A machine whose date separator is "-" or "." sends a different string than one using "/". The later method writes "yyyy-MM-dd HH:mm:ss". Its hyphens are literal, but the ":" still follows the culture, so it has the same flaw. Its comment points back to the first one on exactly this point.

The least invasive fix is to pass CultureInfo.InvariantCulture to each ToString call. The invariant culture uses "/" and ":" as its separators, so the output matches the format text exactly. I could escape the separators inside the format string instead, but that is harder to read and easy to get wrong, and it would leave the Gregorian calendar up to the culture. The explicit provider removes all culture dependence in one step. I also don't want to change the layout itself, day-first in one request and year-first in the other, because the service probably parses each field as it is sent today. Both comments need rewording so they describe the new behaviour and no longer warn about culture dependence. The rest of the file and the files shown elsewhere still need a check for similar parameterless date formatting.

Edge cases: xDInicial and xDFinal are nullable in the first method and are only emitted when HasValue, which stays the same. In the second method they are plain values and are always emitted. A test should set the thread's CurrentCulture to one with non-"/" or non-":" separators and assert that 5 March 2024 14:07:09 becomes "05/03/2024 14:07:09" in the first request and "2024-03-05 14:07:09" in the second.